In auto mode, the circular separation aperture should follow the separation center and radius that the ring-core engine publishes. Today it looks those results up under a processor path and under names that no longer match how the engine registers them, and it uses an aperture-shape value that no longer fits the shape enumeration. The lookups can therefore come back empty, so the aperture silently falls back to frame-based defaults. It should use the same result path and names as the other ring-core consumers, so it actually tracks the separation results.

Right now, when auto mode is switched on, the aperture builds three keys from ResultEngineInterfaces.ResultProcessor_Rings and the nameof of ISeparationMethod's SeparationCenterX, SeparationCenterY and SeparationRadius, then casts each GetInterfaceX result to IResult. The other ring-core consumers are moving to a single convention: nameof(ResultEngineInterfaces.RESULT) followed by a result name. The ring aperture does this with its fitted-center and radius results. The cross section does it with RingCoreResultNames constants, and the tests build their listener keys the same way. If this class keeps the old prefix, its keys probably won't resolve. Because each lookup is null-tolerant, that failure stays silent: ReceiveFrame just uses frame-derived defaults, and the aperture never follows the separation.

I'll switch the prefix to nameof(ResultEngineInterfaces.RESULT) rather than calling ToString on the enum member. nameof gives the literal member name at compile time, which is what the ring aperture now uses, and it keeps the keys consistent across the project. For the suffix I'll use RingCoreResultNames.SEPARATION_CENTER_X, SEPARATION_CENTER_Y and SEPARATION_RADIUS rather than nameof on an interface property. The registered names are string constants, not C# member names, so the two can drift apart. Alongside this, the shape set in the constructor and returned from CoerceShape changes from ApertureShape.Circular to ApertureShape.Circle. That mirrors the ring aperture's move from Oval to Ellipse. I still need to confirm that the enumeration member is really named Circle now.

The null fallbacks and the dummy-router subscriptions stay as they are. A missing result should still degrade to frame defaults rather than throw. A test should build the ring-core engine, turn auto mode on, and assert that all three separation lookups return non-null results. After a frame is computed, it should check that the aperture's size follows the separation radius rather than the frame-based default.